The native scroll view nested inside VerticalScrolViewLayout holds a weak reference to its owner named weakLinearLayout, and every touch and scroll handler resolves it into a local called linearLayout. The owner is not a linear layout, so anyone reading the class is misled about what the reference points to, which makes the touch forwarding harder to follow and maintain. The naming should describe the owning layout accurately and stay neutral about its kind, with no change in behaviour.

Right now MyVerticalScrolViewLayout, a UIScrollView subclass, keeps a WeakReference<VerticalScrolViewLayout> in a field called weakLinearLayout. The constructor fills it, and the Scrolled handler resolves it with TryGetTarget into a local named linearLayout. From there it invokes ScrolledEventHandler with a MouseEventArgs built from the scroll view's ContentOffset. The four touch overrides, TouchesBegan, TouchesMoved, TouchesEnded and TouchesCancelled, each resolve the same reference into another linearLayout local and call TouchEvent with EventActions.Down, Move, Up or Cancel and the touch location in the view. The behaviour is fine. The trouble is the names. The target type is plainly VerticalScrolViewLayout, but the field and locals say "linear", which probably means this code started out copied from a linear-layout wrapper. A reader could easily assume the wrong owner type or go looking for a linear layout that doesn't exist.

I'll rename the field to weakLayout and every resolved local to layout. Renaming to weakScrollViewLayout would be more specific, but it is longer and adds nothing, since the type argument already says what the target is. A plain "layout" matches the generic role the owner plays here, which is receiving forwarded touches and scroll offsets. I'm leaving the odd "Scrol" spelling in the class names alone. Those type names are probably referenced elsewhere, and changing them would go well beyond a local rename.

The field is private to the nested class. As long as every use sits inside that class, and I should still check there's no other reference to it, the rename is contained. I have to catch every occurrence: the declaration, the constructor assignment, the Scrolled lambda and all four touch overrides. Missing one would break compilation, so the compiler will catch any slip. The out-variable declarations each live in their own method scope, so reusing the name layout can't collide. The null-conditional calls stay as they are, so a collected owner is still skipped silently. The weak reference also stays weak, so the native view still doesn't keep the managed layout alive.

This is purely a rename with no change in behaviour, so a new test wouldn't add much. If touch-forwarding tests already exist, they should pass unchanged. Those tests should pin down that each touch phase reaches TouchEvent with the matching EventActions value, and that scrolling raises ScrolledEventHandler with X and Y taken from ContentOffset. A clean build is the main check that every occurrence was renamed.